When I switch the target-info panel from one unit to another, the old unit's HP, anger and buff changes can still reach the panel, depending on the scene type. The panel should only ever show the currently selected unit. Once the target is cleared, nothing should still count as the shown unit.

When a new unit is shown and `lastShowInfounit` is set, the code hands the old unit to `RemoveTargetInfo`. That method applies a scene-type rule. In the branch I can see, it unsubscribes `SetHP`, `SetAnger`, `BuffAdd` and `BuffRemove` from `HudManager.Instance.TargetInfo`. If the rule skips that branch for the current scene, the old unit keeps all four handlers. Its events then write into the panel that now belongs to the new unit. Also, after `RemoveTargetInfo` clears the HUD and the actor's target, it leaves `lastShowInfounit` pointing at the removed unit. That stale reference probably gets handled again later.

My fix is to unsubscribe the four handlers directly in the switch path, before calling `RemoveTargetInfo`, so the detach happens whatever the scene type. I still let `RemoveTargetInfo` handle the rest, because its scene-specific behaviour for clearing the HUD should stay as it is. I am not loosening the scene check itself. Removing a C# delegate that is no longer subscribed does nothing, so when `RemoveTargetInfo` detaches the same handlers again, that is harmless. Inside the removal branch I also set `lastShowInfounit` to null once the handlers are gone.

A test should switch targets in a scene type that the rule skips, then change the old unit's HP and buffs, and check that the panel does not change. It should also check that `lastShowInfounit` is null after a removal.